The helper in PopupTests that fires a form's event handler accepts more than the popup tests use: a custom argument list, and public as well as private methods. It should only raise a private instance handler with the usual sender and empty event args, keeping the tests plain.

Today Handler looks up the named method with NonPublic, Public and Instance binding flags. It then invokes it with the caller's optional args, or falls back to Nothing and EventArgs.Empty. That fallback is the shape of every WinForms click or load handler the popups' openers wire up. The optional array and the Public flag widen the helper for cases the popup tests probably never hit. They also make a mistyped argument list fail only at invoke time. I drop the optional parameter and always pass Nothing and EventArgs.Empty. I also drop Public, so only non-public instance methods are looked up.

Removing the parameter breaks any call that still passes args, so I have to check every Handler call in this class and fix any that do. Without Public, a handler that is declared Public is no longer found. GetMethod then returns Nothing and the Invoke call fails with a null reference instead of running the handler. So I also need to check that each handler named in these tests is non-public. The existing popup tests should still pass unchanged, which confirms that every handler they drive takes the standard sender and EventArgs pair.